The app still depends on the external ICSService library just to get its status codes, while hotspot and connection-sharing control is moving into our own code. Callers still use the old lower-case status names such as success, no_privilage and hotspot_not_started. I want one set of error codes in LorleNia that keeps those names working. It also needs codes for "RPC/registry service not available" and "adapter not plugged in".

This file defines our numeric ERROR_ codes, from ERROR_SUCCESS up to ERROR_IP_INVALID at 1023, but it still imports ICSService, probably for that library's status names. The new IcsControl class in ICS_CORE reads adapters through WMI and drives the hosted network with netsh, and it returns values like ErrorCode.ERROR_ICS_DISABLED directly. Once it replaces ICSService, the import here has to go. Any caller still comparing results against the old lower-case names would then stop compiling. Two conditions also have no code yet: the RPC/registry service being unavailable, and the adapter not being plugged in. I'm giving them the next free values, 1024 and 1025, so they don't clash with anything up to 1023.

I could rename every call site to the ERROR_ names, but that touches far more code. Instead I'm adding const aliases whose values are the existing ERROR_ constants, for example success = ERROR_SUCCESS and cabled_error = ERROR_NO_CABLE. That way old and new names compare equal. The aliases have to keep the exact spellings callers already use, including no_privilage, rpcreg_not_avaliable and catch_stop_hotspot_exceptioin, or those call sites won't build. After this, the ICSService reference has to come out of the project, and any remaining uses of that namespace still need a look. A test should check that each alias equals its ERROR_ counterpart and that the two new codes are distinct from all existing values.